Deleting several selected rows at once removes the wrong items from the bound list, because rows further down end up off by one for each earlier removal. Also, rows whose id is an empty string are sometimes not recognised as unsaved and so never get saved. Both should behave correctly.

The delete loop walks 选中的行索引 and calls 数据源.RemoveAt with each logical index as it stands. After the first removal, every later index above that position now points one row too far. Sorting the indices in descending order would avoid this, but it would change the processing order that the rest of the loop body relies on. Instead I keep the order and subtract, for each index, the number of earlier entries in 选中的行索引 that are smaller. That works whatever order the selection comes in. It assumes the indices are distinct, which a row selection should give.

The save guard compares the result of info[_ijk序列索引].GetValue, which is an object, against "" with !=. That is reference equality, so an empty string that is not the interned literal counts as "not empty", and the row is skipped. Using "".Equals on the value compares by content. A null value still causes the early return, as it did before.

Tests should cover deleting non-adjacent rows selected in both ascending and mixed order, and saving a row whose id is a freshly built empty string.